The blog feed parser stores its parsed posts in a local variable called `dates`, but that variable holds a list of `BlogPost` objects, not dates. The name misleads anyone reading the code. Rename it to describe what it holds. Behavior must stay exactly the same.

The RSS parsing method selects every `item` descendant and builds a `BlogPost` from its title, pubDate, description, link and optional image element. It collects them with `ToList()` and assigns the list to `responseContainer.Data`. The variable carrying that list is named `dates`. It is probably named that way because of the pubDate field, but it holds whole posts, so a reader could expect a list of DateTime values. I want to rename it `blogPosts`. That matches the element type and the response data it feeds. Several other files are getting the same clean-up: unclear locals such as `responseCo`, `hasToken` and `request` become names that say what they hold.

This is a pure rename inside one method. The LINQ projection stays the same. So does the exception path that records one error when a required element is missing. So does the handling that makes ImageUrl empty when no namespace is found and null when an item lacks the image element. Both uses of the variable change together. Existing parser tests should still pass unchanged: a well-formed feed yields its posts, and a feed missing a required element yields no posts and one error.